The row-parsing code in our table record classes names the tab-split array of a data row `mapName`, even though it holds every column of the row: ids, level limits, costs, item lists. The name is misleading. Anyone adding or shifting a column has to work out that `mapName[7]` is just "column 7" and has nothing to do with maps. That makes the index-heavy parsing harder to review and easier to get wrong. I want the local in these parsers to have an accurate, neutral name across the affected record classes, with no change in how any row is parsed.

Each of these record classes has two parsing paths. One is an early-return-guarded method that splits `dataRow` on tab and reads every column, starting with `Id` from column 0. The other is a private `Init()` that does the same split but starts at column 1. In this file that means `LevelLimit`, then five values each into `AwardIdexList`, `ItemCostNumList` and `ItemWorthNumList` from columns 2 through 16. Both paths store the split result in a local called `mapName` and index into it by hand. Nothing about the array relates to a map. It is simply the row's fields, so the name misleads anyone reading the column positions.

The fix I want is a pure rename of that local to `fields`, in both methods, in every class that uses the same pattern. The sibling classes follow the identical split-and-index shape with the same misleading name. They include the one with `StrDic`/`MoneyType`/`ShowItem`, the one with `ShowItemList` and `DicId`, and the one with the five parallel lists `RMBList` through `MailList`. Renaming only one of them would leave the codebase inconsistent. So the same rename goes everywhere the pattern appears, and the remaining classes still need a look to confirm none are missed.

The code also suggests a bigger cleanup. The runs of `Add(int.Parse(...))` could become loops over column ranges, or a shared helper could parse a span into a list. I'm deliberately not doing that here. The existing comments depend on exact column positions: index 0 of each list comes from columns 2, 7 and 12, and `DicId` follows the list, so widening the list shifts it. Keeping one explicit line per column keeps those comments easy to verify against the code. A structural rewrite would mix a behavioural risk into what should be a zero-risk readability change, and that would make review harder.

The edge cases are mostly about doing the rename completely and safely. Every `mapName[n]` in a method must become `fields[n]` with the same index, and no index may drift while editing. The split character stays `'\t'`. I also need to make sure no other symbol named `fields` is in scope in these classes; the compiler would not catch a field of that name, since the local would simply hide it. The comment in `Init()` about the row being emptied afterwards, so that a second split yields a single-element array, describes existing behaviour. The rename leaves that behaviour as it is, and I won't touch that logic here.

No other callers should need to change, because the variable is local to each method and nothing outside sees it. The public surface stays the same: properties like `Id`, `LevelLimit` and the list members, and `mIsInit` being set to true at the end. Comments that mention column numbers remain correct because the indices are unchanged.

A test for this should pin down that parsing is unchanged. Feed a known tab-separated row with distinct values per column, for example each column holding its own index. Then assert that `Id` is from column 0 and `LevelLimit` from column 1. Check that `AwardIdexList`, `ItemCostNumList` and `ItemWorthNumList` each hold five entries in column order, taken from columns 2–6, 7–11 and 12–16. Similar row-based checks for the sibling classes would guard the rename there too, especially `DicId` at column 14 and the five four-entry lists in the wider class.